Several drone flight behaviours depend on tuning values that have nothing to do with them. Wind push, the flip sidestep, drag, brake duration, time to full acceleration and sideways response at speed all borrow the brake-charge and movement-force settings as their scale numbers. Anyone retuning the brake or movement force will silently change wind, drag and handling too. Each of these behaviours should follow the fixed curve its comment already documents, for example Handling 20 giving 2.5s of braking and 100 giving 1s, whatever the brake and movement-force settings are.

Right now `DroneController` computes a lot of its handling curves through fields whose names point somewhere else entirely. Wind strength divides Aerodynamics by `maxBrakeChargeVal`. The flip sidestep is scaled by `maxBrakeChargeVal`, and so are `GetFlipMoveFactor` and the base drag term. `GetBrakeDuration` interpolates between (`brakeDrainFactor`, `brakeFillFactor`) and (`maxBrakeChargeVal`, 1). `SetAccelerationMaxTime` ends its line at (`maxBrakeChargeVal`, `brakeFillFactor`). The speed-based sideways factor uses `MovementForceFactor` as its upper speed bound. The drag brake term uses `brakeFillFactor` as its top value.

The comments next to each formula describe plain numbers. Aerodynamics 100 halves the wind. Handling 20 to 100 maps to 2.5s to 1s of braking. Power 25 to 100 maps to 4s to 2.5s. Speed 250 to 500 maps to 1 to 0.6. The climb offset at ±15 maps to ±2.5. So the fields probably hold 100, 2.5, 20 and 500 today, and the curves only work by coincidence.

That coupling is the bug. `maxBrakeChargeVal` and the fill and drain factors belong to the brake charge system, and `MovementForceFactor` is a movement tuning knob. Changing any of them for its own purpose would quietly reshape wind, drag, flip and acceleration as well. The coupling also makes the formulas hard to read. `GetBrakeDuration` is an example: its x-range could collapse if someone set the drain factor equal to the max charge, and the interpolation would then divide by zero.

I'll write the documented numbers directly into each formula. One option is a set of new named constants. However, the same expressions already carry literals such as 25f, 4f, 27.5f and -15f, and each curve has a comment stating its endpoints. Inline values next to those comments keep every curve self-describing. Reusing some other existing field would just move the coupling elsewhere. While I'm in `GetBrakeDuration` I'll also drop the temporary and return the interpolation directly.

Since I'm probably only matching current values, behaviour should not change as long as the fields really hold those numbers. That still needs a check against the serialized inspector values: if a prefab overrides `maxBrakeChargeVal` or `MovementForceFactor`, this will shift feel for that drone. I should also confirm that the brake and movement fields are still read wherever they genuinely belong, such as brake charging and movement force. The clamps stay as they are: the sideways factor is held to 0.6–1, the drag brake to ±3 and rounded to two places, and the drag floor stays at 8. So the endpoints only matter inside those limits. The flip sidestep multiplier becomes a fixed 100 on `flipMove`.

Tests should pin each curve's endpoints independently of the brake and movement settings:
- brake duration: 2.5 at Handling 20 and 1 at 100
- acceleration max time: 4 at Power 25 and 2.5 at 100
- sideways speed factor: 1 at speed 250, 0.6 at 500, clamped beyond both ends
- flip move factor: 1.75 at Handling 0 and 0 at 100
- wind: half strength at Aerodynamics 100
- drag: base term raised to the 8 floor at speed 150, brake term ±2.5 at climb offsets of ±15

The key check is changing `maxBrakeChargeVal`, `brakeFillFactor`, `brakeDrainFactor` and `MovementForceFactor` and confirming none of these outputs move.